The generator browser dialog keeps stale state in two ways. When toggling a generator on or off fails in the controller, the row still shows the new on/off value even though nothing was saved, and the user only sees an error box. Also, every time the browser window is opened and closed, the view model stays subscribed to the controller's data-change notifications, so old instances pile up and keep reloading. Closed dialogs should stop listening, and failed toggles should leave the row unchanged.

Right now the switch handler flips item.Enabled and then calls the controller inside a try. The catch only shows a MessageBox, so after a failed Update the in-memory row disagrees with the controller until something triggers a reload. The fix is to flip the flag back in the catch before showing the error. Flipping only after Update succeeds would be less clear, because Update probably needs the new value to be on the item already. Flipping back by negating again is correct because the flag is changed exactly once before the try.

The constructor subscribes ControllerOnDataChanged to _controller.DataChanged and never unsubscribes. So the controller keeps every browser view model alive and keeps calling ReloadItems on it. I'll make the view model IDisposable and remove the handler in Dispose. The cleanest place to trigger that is where the modal window is closed: the dialog manager's Closing handler already removes the window entry, so it can also dispose the window's DataContext if it implements IDisposable. That keeps the dispose logic generic. The detector browser has the same leak with two subscriptions, DataChanged and StateChanged, and the same toggle problem, so it gets the matching treatment. While I'm in the dialog manager, its ShowDialog wrapper currently swallows exceptions silently. It should at least show them before returning null.

Tests should check two things. First, a controller whose Update throws leaves item.Enabled at its original value. Second, after Dispose, raising DataChanged no longer reloads the items.